The virtual keyboard window no longer resizes to its design dimensions when the keyboard kind changes. The handler still switches on enum member names that do not match the renamed keyboard kinds. It should size the full keyboard and the numeric keypad correctly again.

The handler _ContentVirtualKeyboard_OnVirtualKeyboardKindChanged switches on _ContentVirtualKeyboard.VirtualKeyboardKind and sets WindowWidth and WindowHeight for two kinds. It uses 1020 by 280 for Alphanumerical and 380 by 230 for Numerical. Any other kind leaves the size unchanged. The callers that pick the kind now assign only VirtualKeyboardKindEnum.Qwerty or VirtualKeyboardKindEnum.Numeric. The default getter elsewhere returns Qwerty. So the case labels here refer to members that no longer match the kinds actually set, and the window would keep a stale size.

I map the case labels to Qwerty and Numeric and keep the existing dimensions and the "any other kind leaves the size unchanged" behaviour. I am not adding a default case, because that would change behaviour beyond the rename. The remaining switch cases past these two still need a look for the same problem. A test should set each kind in turn and check that the window takes the matching width and height.